The session exporter has fallen out of step with the rest of the project. It still uses the old names for the settings, the answer key data and the main form's list, and the surrounding code has moved to the current names. The exporter has to follow: all its .dif exports and folder prompts should use the configured data folder. Answer, score and section columns should come from the loaded answer key, and survey exports should read the main window's list. Until then, exporting results, student lists, answer keys, item analysis or survey data probably does not build or work.

Today the exporter builds every file name from Settings.ExportFolder. It sizes its loops with Questions.QuestionCount and reads answers and scores through Questions.Answer, CorrectScore, WrongScore, MultipleScore and BlankScore. Section data comes from SectionId and SectionName, and the scan date from DateScanned. The fixed-width response field loops to Settings.MaxQuestions. The two survey exports walk My.Forms.ExportOptions.lvwData. The files that change alongside this one already use the current vocabulary: LevelCode and StdSuffix in place of StudLevel and StudClass, LogMessage in place of AddScanLog, SchoolLevelPrefix, and MaxQuestionsPerForm. So the exporter is probably the piece left behind, and its old member names need a look to confirm they are gone.

The fix is a straight rename onto the members the project uses now. ExportFolder becomes DataFolder everywhere, including the PickFolder and PickExcelFile starting folders and the survey export message and log text. QuestionCount becomes Pages. Answer becomes LabelList. The four scores map in order to ScoreA, ScoreB, ScoreC and ScoreD. SectionId becomes Keys, SectionName becomes Notes, and DateScanned becomes Title. MaxQuestions becomes MaxQuestionsPerForm, and the survey loops read My.Forms.MainForm.lvwMAIN. I could add compatibility aliases on Questions and Settings instead. That would leave two names for the same data while the rest of the code base has already moved, so I'd rather change the callers.

The mapping has to keep column order exactly. The answer key sheet headers read Correct, Wrong, Multiple, Blank, so ScoreA through ScoreD must fall in that order. The ten-field database record must keep the date at position six and the section id and name at seven and eight. The import side takes SECID and SECName only when the upper bound is exactly 9, and it substitutes the current time when fewer than 8 fields carry no date. Swapping Keys and Notes, or dropping Title, would quietly corrupt imports rather than fail.

Apart from the renamed members, the bounds and conditions stay as they are. The acc override still reads (V and Priority > 0) or acc = 0, now with Pages feeding it. The response field still emits every slot up to the per-form maximum, reading SubItems(i1 + 6). Blanks still go out as a space, and Left trims the trailing "|". That trim relies on the maximum being at least 1, so I should confirm MaxQuestionsPerForm is never configured to zero. The file name patterns also stay the same, including Mid(ClassSuffix, 5) and the " -C" spacing in the answer key sheet name, so existing tooling that looks for those names is unaffected beyond the folder.

Beyond this file, I still need to check the declarations. Questions.Pages should mean the question count and be 1-based like the old member, and LabelList and ScoreA–D should be indexed from 1 to acc. DataFolder should end with a separator, because names are concatenated directly. MainForm should expose lvwMAIN with the same column layout the survey export expects.

A test should export a known session and check four things. The result, student list, answer key and item analysis files should appear under DataFolder with the same names as before. The answer key sheet rows should carry the answer and the four scores in header order. A database export should round-trip through the import with section id, section name and date intact. A survey export should read rows from the main window list.